Listing the collections that belong to other applications, or the collection name prefixes of applications, fails when the database context has no CollectionNamePrefix configured. With an empty prefix the search prefix is empty too, and building the match pattern throws instead of returning results. A deployment without a prefix, where collections are named "<app>.<rest>", is a legitimate setup and should be supported. These lookups should work there too: they should find the collections named "<app>.<rest>" and return the application part of each name. Behaviour for configurations with a non-empty prefix should stay exactly as it is.

Both the method near line 324 and YieldCollectionNamePrefixesOfApplications start from BuildCollectionName(string.Empty, string.Empty, string.Empty). They cut the trailing delimiter off with Substring(0, searchPrefix.Length - 1) and insert the result between the app part and the rest of the pattern. When that search prefix is empty, the call becomes Substring(0, -1) and throws; the existing comment already points this out. There is a second failure inside YieldCollectionNamePrefixesOfApplications. IndexOf with an empty searchPrefix returns 0, so the later Substring(0, matchingPartFoundIndex - 1) would also get -1 and throw, even once the regex is built.

My fix treats an empty search prefix as "no middle segment". The regex then becomes "^[^<delim>]+\..+$", meaning an app part with no delimiter, a dot, then anything. For the index, I use the position just after the first delimiter. The existing "- 1" then cuts the name right before that delimiter, so "App1.Order" gives "App1". I prefer these small conditionals over rewriting the prefix building, because non-empty configurations keep exactly the same regex and the same IndexOf logic. The lambda in the first method is not something I need to change here, but it probably also relies on searchPrefix, so I still need to check that it copes with an empty value. The regex hardcodes "\." while using CollectionNamePartDelimiter inside the character class. That only stays consistent if the delimiter is a dot, which is an existing assumption I am keeping.

A test should configure an empty CollectionNamePrefix and check three things. Neither method throws. Names like "App1.Order" are matched and yield "App1". A name with no delimiter is not matched. A second case with a prefix set should confirm that the results are unchanged.